Several NPC test classes each carry their own private copy of the same "restart the scene" routine, under names like Start and Refresh, and some tests inline it with different timings. I want a single shared way to restart a built test scene, optionally with flags set first, so the NPC tests stay consistent.

Today NpcTestsA has a static Start and NpcTestsB has a static Refresh, and their bodies are the same. Each runs the loop 0.8 seconds so the added NPCs start and the fade-in ends, adds the given flags through EnvironmentController, calls InitializeScene, then runs 0.76 seconds to reach the end of the fade-in, where the room's start actions fire. NpcDataTestsB and NpcDataTestsC write the sequence out by hand. The copies differ in a way that matters for NpcDataTestsB, which adds its flag before the first run, not after it. Its second run is 2 seconds, not 0.76.

I'll put one routine on the World helper, beside Run, with a params Flag array so the flag-free and flag-setting callers share it. The Start and Refresh copies go away, and their callers switch to it. For NpcDataTestsB, setting the flag after the first run should probably be fine, since InitializeScene runs afterwards. Running 0.76 seconds plus another 1.24 seconds keeps its total of 2 seconds. NpcDataTestsC's second run drops from 0.8 to 0.76 seconds, so its following trigger-and-confirm steps still need a check. Each converted test should keep asserting the same outcomes as before.